After buying the first speed upgrade, the shop screen should stop offering the single speed boost and show only the double boost. Its filter still checks a speed type that no longer matches how speed items are defined and bought, so the hiding goes wrong.

UI_ShopScreen filters items whose setType is ShopSetType.Speed by GameManager.speedBoost. At 2 it hides every speed item. At 0 the comment says DoubleBoost is hidden. At 1 it casts to ShopItemScrob_Speed and skips the item whose speedtSet is SpeedSetType.IncreasedSpeed. The rest of the shop now names the first step SpeedSetType.Boost: the purchase code maps Boost to BuySpeedBoost(1) and DoubleBoost to BuySpeedBoost(2), and the item list builds "SPEED BOOST" with Boost. So the level-1 check has to compare against Boost, and the comment should say the same.

I'd rather compare against the one name everything else uses than keep an alias for the old value. An alias would let the two names drift apart again.

I still need to look for any other IncreasedSpeed references. Serialized speed assets store the enum as an integer, so if the enum order changed they could map to the wrong step. The `as` cast returns null for a Speed item that isn't a ShopItemScrob_Speed, so those assets should be checked too.

A test should set speedBoost to 0, 1 and 2 and check which speed items the shop lists at each level.